The settings code that pairs address and credential settings is hard to read. Three methods each return a flag in a local called `refs`, but the flag means something different in each: that credentials were created, that settings were repaired, or that an id is already in use. A filtered credential list is named `credentialSettings2`, and the connection settings collection is cast to `IDisposable` before being disposed. I want the names to say what they mean and the needless casts gone, so the code is easier to review and maintain. Behaviour, return values and logging must stay exactly as they are.

Three methods each keep a boolean in a local called `refs` and return it, and the name fits none of them. In `CombineSettings` it turns true only when `AddDefaultCredentialSettings` runs: either because the credential collection is empty, or because an address refers only to ids that match no credential. In `VerifySettings` it is the OR of `defaultRelationUpdated`, `defaultIdsUpdated` and `referencesUpdated`, and it also decides whether the "Settings updated due issues." message is logged. In the generic add-or-merge method it is the result of `settingsItems.Contains(settingsItem, settingsIdComparer)` when no equal item exists, and false otherwise. A reader has to trace each method to learn what the caller is being told.

I will give each flag a name that says what it means: `credentialsCreated`, `settingsUpdated` and `idInUse`. The comment in `CombineSettings` that says the flag "stays false" names the variable, so it has to use the new name too, or it will point at something that no longer exists. `credentialSettings2` becomes `referencedCredentialSettings`, because it holds exactly the credentials whose `Id` is in `addressSettings.References`. One shared generic name would hide the real problem, which is that these are three different facts. The method signatures stay as they are, so callers are not affected. Each flag is only a local.

Both dispose calls cast `ConnectionSettingsItems` to `IDisposable` before calling `Dispose`: the one in the disposal path and the one in `SetConnectionSettingsItems`. That cast is only needed if `IConnectionSettingsCollection` is not disposable. The collection type probably already declares or inherits `IDisposable`. I need to confirm that on the interface before dropping the cast. If it does, the direct `?.Dispose()` compiles to the same call. If it does not, the cast has to stay.

The null handling is the edge case to watch. With the cast, a null collection casts to null and the `?.` skips the call. Without the cast, the `?.` sits directly on the property and skips the call the same way. There is one more difference. With the cast, an implementation that does not implement `IDisposable` would fail at run time. Without it, a non-disposable type will not compile. That is stricter, not looser. In `SetConnectionSettingsItems`, the old collection is still disposed before the new one is assigned, so the order does not change.

I am deliberately leaving the control flow alone: the `continue` statements, the bitwise `|` and `&` operators, the `Count == 1` branch, and the log text. This is a naming and cast cleanup only. Mixing in a logic change would make the review harder and blur what is being checked. If any of that logic needs work, it should be a separate change.

The existing tests should pass without edits. If there are gaps, the ones worth adding pin the return values. `CombineSettings` should return true when the credential collection is empty, and true when an address refers only to unknown ids. It should return false when the default id points nowhere but credentials exist, and false when the references match. `VerifySettings` should return true exactly when one of its three update flags is set. The add method should report an id collision only when no equal item exists. A further test should check that replacing the connection settings collection disposes the previous one, and that disposing the provider with a null collection does not throw.